Tapping the Guild button on the Main screen does not open the guild screen properly. GuildUI asks its own object for an AnimateEach to play its pages' opening, and the prefab placeholder has none. The guild screen should open like the other Main-screen buttons. Each Main-screen button should be testable for opening its screen or popup and for returning to Main cleanly.

Today CreateFirstScene prepares the prefab templates only for Social, Shop and Cards before it creates the RuntimeDebugger and the managers. Nothing gives the GuildUI prefab the AnimateEach that GuildUI looks up on its own object. A placeholder answers only for engine components it actually carries, so that lookup probably finds nothing. The way to fix it is the existing pattern: arrange the template in Resources before anything loads it. Patching GuildUI would not be consistent with the rest. UIManager loads screens from UIPrefab/UI/ or, in low graphics quality, UIPrefab/UI_l/, so both GuildUI templates need the component. A new static class, Screens, does this in ArrangeViews, alongside the existing calls.

The call must run before the managers are built, and the tests share this start through Boot. The single option-button test should become a theory over every Main-screen button. Each case checks the opened screen or popup, such as "Guild (GuildUI); popups: none". It then taps the matching back or close button and checks that the game returns to Main with no exception in the log.